The asset category names used in the code no longer match the product's terminology. Objects and scenes belong to one "Models" category, maps belong to "Textures", and the material library belongs to "Materials". Update every use to the new names without changing what each menu or panel shows.

In this context menu, `isMaterialList` is true when the current tree's `Type` is `AssetCategory.MaterialAsset` or `AssetCategory.Objects`. It drives the visibility of `filterSimilarMenuItem`, `findSimilarMenuItem` and their separator. The category is being renamed to `Models`, so `Objects` has to become `Models` here. Otherwise find-similar stops appearing for models, or the code no longer builds. I could keep `Objects` as an alias of `Models` in the enum, but then two names would mean the same thing and the old name would never go away. Renaming each use is cleaner.

Other call sites change the same way. `Scenes`, `MaterialLibrary`, `Maps` and `Texture` move to the new names. Some command files switch to the fully qualified `Prinotix.Configuration.AssetCategory`, probably to avoid a name clash. Since `Scenes` also maps to `Models` elsewhere, find-similar may now appear in what used to be the scenes view, and that needs a look. A test should check that these items are visible for `MaterialAsset` and `Models` and hidden for other categories.